The hit-test code for resizing the borderless window has a local flag for the left edge that is just called `left`. The other edge flags are named `resizeRight`, `resizeTop` and `resizeBottom`. The bare name reads like a coordinate next to `right` and `bottom`, which are client dimensions. This makes the corner and edge checks easy to misread. Make the naming consistent without changing how resizing behaves.

In the non-client hit-test handler I compute a grip of `S(8)`. I also take `right` and `bottom` from `ClientSize`, then derive four booleans saying whether the cursor is within the grip of each edge. Three of them carry a `resize` prefix, but the left one is just `left`. Right beside it sit `right` and `bottom`, which are integer extents and not flags. So a condition like `resizeTop && left` looks as if it mixes a flag with a measurement, and that invites mistakes when someone edits the corner logic.

I'll rename the local to `resizeLeft` and update its uses in the top-left, bottom-left and plain-left checks. I won't rename `right` and `bottom` instead, because they really are dimensions and are still used in the right and bottom comparisons. The bounds stay exactly the same: `client.X >= 0 && client.X < grip`. The order of checks, corners first and then edges, also stays the same. A test should confirm that points in each corner and along each edge still return HTTOPLEFT, HTBOTTOMLEFT, HTLEFT and the rest as before.